The APAT LabWay LIMS application type is now called ZenviFen, not CitoPro. The profile database's mapping from the configured application type to the profile's application type still uses the old name. It should recognise the ZenviFen type and keep treating it as a QuavaTia application.

Today the `Select Case` in `ProfileDatabase` turns each `Configurations.Application.enumAppType` into an `IProfile.enumApplicationType`. It has an explicit case for `LabWay_LIMS_APAT_CitoPro` that yields `QuavaTia`. The enum member has probably been renamed to `LabWay_LIMS_APAT_ZenviFen`. If so, this case no longer refers to a valid member, and the project won't build until it names the new one.

I could drop the case, because `Case Else` already gives `QuavaTia`. I'd rather keep it explicit next to the ART and Donor LIMS cases so the intended mapping stays visible and a later change to the default can't silently move this type. I'll rename the case and leave the target as `QuavaTia`. Any other references to the old member name still need a search. A test should pin down that a database configured as the ZenviFen type reports `ApplicationType` as `QuavaTia`.